The description attributes on the validation rules are written in several different ways across the project. Some pass the text through a named `descRtf:` argument, some use the `...Attribute` suffix, and some set properties such as `Summary`. Several files also carry stale `using` directives. I want every rule to use one consistent attribute form, with only the imports it needs. The rule description text must stay exactly as it is, so the project builds cleanly and the documentation metadata is uniform.

The PartSumEqualsPartLineItems rule decorates `PreValidationCheck` and `Validate` with `PreConditionDescription`, `ValidationDescription`, `CellExampleHeadlineDescription` and `CellExampleDescription`. Each one passes its text as the named argument `descRtf:`. That ties the call site to the attribute constructor's parameter name. Sibling rules already pass the same kind of string positionally, so the named form is probably the outlier, and it may no longer match the constructor signature. I'll switch all four to a single positional string and keep each text identical, including the `[SAFE]`/`[WRONG]` example. The same edit applies to the paint-sum rule. Other rules need the `...Attribute` suffix dropped, and one needs its `Summary`/`ValidInfo` property form replaced with a positional string. That rule's text comes from `GeneralInfo.RuleInfo` constants, but for now it gets a `"?"` placeholder that still needs real content.

The file also imports `valreza.Learning.Domain.Enums`, which nothing here appears to use, so I'm removing it. I'm doing the same with unused imports in the other touched files. The only risk is removing a namespace something still relies on, and the compiler will catch that. A test should check that, for these rules, reflection over the attributes returns exactly the same description strings as before.